When an invoice item's Source is moved from one sales order line to another, or cleared, only the line it ends up pointing at recounts its outstanding quantity. The line it left keeps a stale outstanding figure. Both lines should come out correct after the change.

Today OnPropertyChanged in InvoiceItem checks whether Source is a SalesOrderItem. If it is, a change to "Quantity" or "Source" calls UpdateOutstanding on it. By the time that runs, Source already holds the new value, so the old order line is never told that it lost this item. Recomputing the new value can't fix that. I need to capture the old SalesOrderItem before the assignment happens. OnSetProperty runs before the value is stored, so I'll stash Source as SalesOrderItem in a previousSource field there. In OnPropertyChanged I'll recount it if it differs from the new Source, then clear the field. The existing recount of the new source stays as it is.

Edge cases: setting the same source again shouldn't recount twice. Moving to null, or to a source that is not an order line, must still recount the old line. The sibling item classes carry the same hook and need the identical fix. A test should move an item between two order lines and assert that both outstanding values are correct, and should also cover clearing Source.